Two payload types in this file describe the same thing: a machine entering the match, and a machine already present when a client joins. Each carries player id, machine id, player name and team, and each has its own copy of the binary read/write code. That duplication can let the two wire formats drift apart. Both should share one definition of the fields and serialization, while remaining distinct message types.

Right now MachineRegistrationData and ExistingMachineData are both sealed BinaryPayload subclasses. They declare identical fields (playerId, machineId, playerName, team) and override Write and Read in the same order: int, int, string, int. The only real difference is the type name, which probably routes the message to a different handler. Any change to the registration format has to be made in both places, and missing one would corrupt the byte stream for that message. I could pull the common parts into a new abstract base. It is simpler to unseal MachineRegistrationData and derive ExistingMachineData from it, since "existing" really is a registration that happened earlier. Both ExistingMachineData constructors then just forward to the base, and the class keeps its own type identity.

I still need to check a few things in the rest of the project. Any dispatch that uses "is MachineRegistrationData" or a type switch would now also match ExistingMachineData, so order-dependent checks must test the derived type first. The byte layout itself does not change. A test should serialize an ExistingMachineData, deserialize it through the byte[] constructor, and confirm all four fields round-trip. It should also confirm the bytes match a MachineRegistrationData built with the same values.